This panel control never moves or resizes. It ignores docking and explicit bounds, so it never fills its parent, and its children are not laid out again when its size would change. It should size and dock like a normal control and re-lay out its contents.

Right now both overrides in this panel class have empty bodies. OnSizeChanged never calls the base, so the SizeChanged event never fires and the base size handling, including re-layout of the panel's own children, is skipped. SetBoundsCore drops every request, so neither the parent's dock layout nor any explicit Location, Size or SetBounds call can change the control's position or size. That is why a docked panel stays at its initial bounds instead of filling its parent.

I could delete both overrides outright, but keeping them with a call to the base leaves a clear hook and documents the intent, so I'll forward to base in each and rewrite the summaries to match. Forwarding every BoundsSpecified value is needed because docking uses the same path as explicit bounds. A test should dock the panel with DockStyle.Fill in a form, resize the form, and check that the panel's bounds follow the client area, that SizeChanged fires, and that a docked child inside gets re-laid out.